Nothing checks which parties actually march merged with the player when the player leads a clan army. The map needs that to draw one army marker instead of separate ones. Moving soldiers and food between the player and a warband also has untested limits. Tests should confirm that the merged members are reported correctly, that a warband always keeps a soldier, that neither side can give more than it has, and that transfers are refused when the two parties aren't together.

The campaign is getting a query for the parties merged into an army head, plus a check built on it that says whether a map marker stands for an army. The existing clan-army test forms an army with party a, adds b, and counts three clan army parties, which includes the player. I add one assertion there: the player party's merged members number two. That pins the rule that the head itself is excluded and only active parties merged under it count. I put it right after the add, before b is released, so both followers are still merged.

Warband supply transfers get their own test, since their reason strings are what the UI shows. From the numbers, the warband starts with ten healthy recruits and the player with six. The false direction moves troops from the warband to the player, and true moves them the other way. Asking for all ten back must fail with "Leave the warband at least one soldier.". Sending seven of the player's six must fail on healthy count. A valid move of five should leave five and eleven, so I assert both sides together.

Food follows the same pattern. The warband apparently holds two, so pulling three is refused. Sending five should leave it at seven. Finally I set the player party to PartyState.Active and expect a refusal starting "Meet it in the same". I check only that prefix so the test doesn't break if the wording after it changes. It probably means Active is the state in which the two parties don't count as together. I still need to confirm that against how the co-location check reads party state.